Our networked gameplay components build every SyncVar with two extra arguments, default(float) and default(bool), that say nothing. This makes the field declarations noisy and hides the one value that matters, the initial one. Make every SyncVar field across Gameplay declare only its real starting value, with the same runtime behaviour.

In this run-controller class, each of state, phaseIndex, dayIndex, runSeed, phaseEndTick and incidentFrequency is built with an initial value followed by default(float) and default(bool). The same pattern shows up in ObjectiveState, the float counter and the quota fields. Those trailing arguments read like tuning knobs, but each one just passes the type's default. The starting values are what carry meaning: 0, -1, 1, 0, 0u and 1f.

I'll switch each field to the single-argument constructor and keep its initial value unchanged. The catch is that this only preserves behaviour if the SyncVar constructor's own optional defaults for those two parameters really are 0f and false. I still need to check that signature before relying on it. Where the old code passed default(bool), default(float) or default(int) as the initial value, I'll write a literal (false, 0f, 0) so the start value is explicit. The fields are also [SerializeField], so scene and prefab data may override them, and that shouldn't change. A quick check should confirm each field still starts at the same value.